The staff class exposes its nationality, role, salary and name through meaningless accessor names (ojc, oji, ojh, mpc). That makes the dashboard's staff grid and any other caller hard to read and review. Give these accessors descriptive names without changing what they return.

Right now the staff accessors carry opaque names. ojc returns Country, ojh returns Salary, and mpc returns Name typed as object. oji(maxLength) returns Role cut to maxLength characters when it is longer, and the whole role otherwise. The dashboard fills its staff grid with calls like staff.ojc().nqk() and staff.oji(16), and a reader cannot tell what those mean. I'm renaming them to GetCountry, GetRole, GetSalary and GetName. That matches the Get-prefix convention already used on other model classes such as Race, and a GetCountry accessor is also being given to other classes that hold a Country. I keep the truncation logic and the object return type of the name exactly as they are, so nothing changes at runtime.

The grid fills cells by position, so the staff row must keep its order: flag, role cut to 16, formatted salary, name. Every caller has to move to the new names. The dashboard is one, and others probably still need a search. A test should pin that GetRole truncates only past maxLength and that GetSalary and GetCountry return their fields unchanged.